Many of the XML doc comments in the UI helper code run far past the line width the rest of the code keeps. Some are one-line summaries with the tags and text crammed onto a single line, and some multi-line ones have a second line that overflows. They are awkward to read in the editor and in side-by-side review, and they stand out against the neighbouring code. Every overlong comment should fit the width, with the wording left exactly as it is and no change in behaviour. The same clean-up applies to the other files that share the problem.

Right now the static UI helpers document their members in two styles. Short summaries, such as the one on Store in another file, sit on one line with the summary tags inline. Longer ones, such as Show and GetTimeString, use the block form with opening and closing tags on their own lines. Several members mix these badly. GetWindowSiblingIndex, GetController, Event, Localize, PSYResolutionParameters and GetCenteredItemsPosition all have inline summaries whose text is long enough, after one or two tabs of indentation, to push the line well past the width. The block comments on Show and GetTimeString were wrapped once, but their last line still overflows.

The cause is only that the comments were written without regard to the width. The code itself is fine. I will fix it with a plain rewrap. Any inline summary that does not fit becomes the block form, so the text gets its own lines. Any block whose lines overflow gets re-broken at word boundaries. I could shorten the prose instead, but that would quietly change the documented contract: the "-1 when it is closed" note, the "unknown key shows as itself" rule, the MessageBox routing. The text should stay word for word. Block form is also already used in this file, so it does not introduce a new style.

There are a few edge cases. Inline summaries that already fit, like the one on Store in another file, stay on one line. Converting them would be churn, and the rule is "fits or doesn't", not "always block". Wrapping has to respect indentation: a class-level comment like the one on PSYResolutionParameters sits one tab in, while member comments sit two tabs in, so the break points differ. I must not split in the middle of an identifier or a quoted example such as "1h 5m" or "50s", or in the middle of a call form like Message.DataRequest(type, key, args...). Ordinary // comments inside method bodies have the same problem, for example the negative-id note in the models dispatcher, and they get the same treatment.

The same sweep has to cover the other files with the pattern: the page layout helper with IsGamepad, Layout, UnitModules and DataRequest; the product catalog; the UI event subscriber; the models dispatcher; and the view widget with Receiver, SetAnimationValue, Play and SetScale. There are probably more beyond these, so I will search the project for overlong comment lines rather than trust a hand list.

Since nothing executable changes, there is no behaviour for a test to pin down. The useful check is that the build still passes and that the generated XML documentation produces the same summary text for each member, apart from whitespace. A line-length check over the project would also catch comments that drift past the width again.